The characters screen has no test coverage, and the test app never builds it, so problems there go unnoticed. Two are already visible. The licence field of a VRM 0 model shows the "other permission" URL instead of the licence type, such as CC0. Adding a character file drops the avatar that is currently in use. I want the screen covered end to end. Choosing a character should show its meta and, on start, become the avatar the capture drives. Adding a file should keep the active avatar. The VRoid Hub tab should list nothing and refuse to start. Closing with no avatar should keep the screen open with a "Choose a character first." alert.

In `CharatersUI`, the VRM 0 branch fills every usage field through `GetUssage10Text`. `licenseType.text`, though, gets `meta0.otherPermissionUrl`, so a CC0 model shows a URL, or an empty string, where its licence should be. I'll route `meta0.licenseType` through a text lookup, the way the usage fields already are, so the field reads "CC0". The second problem is in `MainController`'s load routine. Before it invokes `onLoadFinish`, it destroys `currentAvatar.gameObject` and sets `currentAvatar` to null, keeping only the old position. Adding a file to the list probably runs through this routine, and that would explain why the active avatar disappears even though nobody chose a new one. I'll remove the destroy and the null, and keep reading the position. Replacing the avatar then happens where the loaded avatar is actually adopted. Whether the old avatar is always cleaned up on that path still needs a look, so that choosing a new character does not leave two avatars in the scene.

The tests cannot reach the screen until the harness builds it. I need to register a `Prefab/CharaterCard` resource with a `Toggle` and a `CharaterCard`, add a `VroidHubController`, and attach `CharatersUI` to main with its buttons wired, including a "closeCharaters" close button. The screen looks up its panels by tag when it wakes. So `charatersCanvas` has to be active during load, with the tags already on "info", "vrm0Details", "vrm1Details", "localModels" and "vroidHubModels". It should go inactive again after `Engine.EndLoad()`, so that the first test sees the screen closed.

Three tests should pin down the behaviour. In the first, the bundled placeholder card shows "MOXI Placeholder". Clicking it fills the title, a licence of "CC0", a person-perform permission of "Everyone", and shows the VRM 0 details. Start then hides the canvas and makes `mc.currentAvatar` the very object that the first MX controller targets, with a humanoid `LeftLowerArm` bone. In the second, adding a copied `.vrm` through the file path gives two cards, writes the path into `CharaterList.ini`, and leaves `currentAvatar` unchanged. The same test switches to the VRoid Hub tab and checks that it shows only the hub panel, hides delete, and answers start with "Choose a character first.".

The third test covers the edge case of having no avatar at all. After destroying and clearing `currentAvatar`, closing must keep the screen open and raise the same alert. I'll check the message text rather than just whether the dialog is shown, so the test proves which warning fired.